The brick spawner freezes the game when every cluster formation of the current theme is already on screen, and it throws when a theme has no clusters at all. In either case it should simply skip spawning a cluster that turn. Separately, clusters are meant to appear at heights from 3 to 5, but they never reach 5.

Right now the spawner picks a random index into spawnablePrefabs and casts the entry straight to a GameObject. It then keeps re-rolling while that prefab's activeSelf is true. If every cluster is active, that loop never ends and the frame hangs. If the list is empty, the index lookup throws before the loop even starts. I want the "no cluster available" outcome to mean nothing spawns this time. So nextSpawn becomes null when the list is empty, and the loop stops re-rolling once no inactive cluster remains, which I check with a Cast<GameObject>().Any over the list. That needs System.Linq in the file's usings, which still needs a look. The spawn block then needs its own null guard.

I could instead build a filtered list of inactive clusters and pick from it directly. That is cleaner, but keeping the existing loop is the smaller edit, and the Any check on a short list costs little. The height has a separate cause: the integer overload of UnityEngine.Random.Range excludes its upper bound, so (3, 5) only ever yields 3 or 4. Changing the upper bound to 6 matches the comment's intent. Tests should cover an empty theme (no exception, nothing spawned), a theme whose clusters are all active (returns promptly, nothing duplicated), and spawned heights that include 5.